The bullet manager script has a few bits of clutter that make it harder to read than it needs to be. Calls that spawn bullets and bullet buttons cast their result to Transform with `as Transform`, even though they already return that type. The cleanup code for the six bullet buttons stores each found object in a throwaway local just to destroy it. The wanted outcome is the same behaviour, with redundant casts and single-use temporaries gone, as part of a wider tidy-up across the gameplay scripts.

In the bullet manager, both `Instantiate` calls pass a Transform as the original: `bulletsPrefabs[bulletType]` for the bullet and `bulletsButtonPrefabs[i]` for the button. The generic overload therefore already returns Transform, so `as Transform` on the result does nothing. It also hides intent, because an `as` cast that fails gives null silently. Removing it lets the compiler check the type. The cleanup routine checks each of `bulletBut0` to `bulletBut5` with `GameObject.Find` and, if it exists, finds it again into a local used only for `Destroy`. I'm folding that find straight into the `Destroy` call.

I'm deliberately not turning the six blocks into a loop or caching the find results. The double lookup and the fixed set of names stay exactly as they are. The comment near the bullet spawn warns that other code locates bullets by name string, and the same probably applies to the buttons. A pure cleanup should not change which objects get found or in what order. Bullet naming, `SetActive` and everything else around these calls stays as it is.

The other scripts get the same treatment. In `gunSpeed` I'm removing `as GameObject`, which only works if those prefab fields are typed GameObject; I still need to check that. I'm dropping a Vector3 cast in the joystick, two int temporaries before `Screen.SetResolution`, a key temporary plus `using System` in `levelDetails`, and copy-modify-assign on what are presumably Vector3 fields in the curve code. There is no new behaviour to test. The check is that everything compiles without warnings, that bullets and buttons still spawn with the expected names, and that all six buttons are still destroyed on cleanup.